Generating a report crashes with an InvalidCastException when the model's design sliding resistance is any type other than DesignSlidingResistance. Every sliding resistance model should produce a report, including the "sliding by soil" section with its embedment depth when passive soil resistance applies.

Right now the report code casts model.DesignSlidingResistance to the concrete DesignSlidingResistance class twice. It does this once to read PassiveOfSoil and again to read Hsoil for the EMBEDMENT_DEPTH replacement in the SLIDING_BY_SOIL dynamic block. The comment above it says this plainly: any other sliding model type throws here, so the whole report fails. The cast is the only thing tying this block to one implementation. PassiveOfSoil and Hsoil are probably exposed by the declared type of the property, and I need to confirm that before relying on it. If they are, I can read both members directly and drop the casts.

I am not switching to an `as` cast with a null check. That would quietly leave out the soil section for other models instead of reporting their passive resistance. Once the casts are gone, the comment about InvalidCastException no longer matches the code, so it needs a look. A test should build a model whose sliding resistance is not DesignSlidingResistance. With PassiveOfSoil true, the report should contain SLIDING_BY_SOIL with EMBEDMENT_DEPTH taken from Hsoil. With PassiveOfSoil false, the block should be absent.